On the bill generation form, when the FPN button was the last one clicked, clearing the cash discount box leaves the final amount stuck at its old discounted value. Clearing the discount should reset it to 0 and show the full subtotal as the final amount.

Today the handler checks btnFPNLastClicked == "Yes" before the empty-text guard. So on the FPN path an empty subtotal or discount goes straight into Convert.ToDecimal, which throws. The catch logs the error and lblFinalamt is never updated. After a discount of 20 on a subtotal of 100, the label keeps showing 80 once the box is cleared. The existing comment even says so.

The simplest fix is to make the FPN branch also require non-empty lblSubTotalBill and txtcashdiscount text. Empty input then falls through to the else branch, which already handles empty text by resetting the discount to "0". I prefer this to adding a separate empty check inside the FPN block, because the reset logic then lives in one place. I'll rewrite the comment to describe the new flow and keep the banker's-rounding note, since Math.Round still has no digits argument.

The test needs to confirm several things. It forces btnFPNLastClicked to "Yes", sets the subtotal to 100 and the discount to 20, and checks that the final amount is 80. It then clears the discount and checks that the box reads "0" and the final amount is back to "100". The else branch probably recomputes the final amount as well, but I still need to confirm it does so on this path.